The map tests need to cover two cases. First, a location that is unlocked but can only be reached through a locked one. If level 1 is completed, level 2 is locked and level 3 is unlocked, clicking location 3 twice must not move the egg and must not leave the map. Second, when a map scene holds an extra MapManager, the original manager must stay the active instance, and the pause menu and egg must behave as before.

The existing travel test only covers reachable targets: the egg walks to a location and a second click loads level 5. Nothing checks the path itself. An unlocked location whose path crosses a locked one should be refused, because otherwise players could skip a level they have not opened. So I extend the test. I mark 1 completed and 2 locked, reload scene 2 with CurrentLevel set to 1, and click location 3, wait, then click it again. The test checks that the loaded level is still 2 and that the egg is still exactly at (0, 0.5, 0), its starting point. Clicking twice matters: the first click would start a walk and the second would enter, so both steps are covered. The map's path logic probably needs a look to make sure it checks every location along the way, not just the target.

The pause-menu test started directly in scene 2. That never tests what happens when a scene carries a second MapManager. I now start at scene 0 and register scene 2 to build the map plus a "Second MapManager", then load it. I assert that MapManager.Instance is still the component on "MapManager". That matches the same duplicate-singleton concern handled for GameManager and LevelManager. The rest of the test, the button labels and the egg not moving under the menu, stays as it was, so a stray second instance cannot break the menu quietly.